When a patch to a mileage cost entry clears its activity, the update fails. It throws instead of being accepted. Clearing the activity should be allowed and should skip the activity check. Setting an activity should still be validated against the company and the mileage-entry flag.

Today, when `po.Changed(x => x.ActivityId)` is true, the code always builds an `ActivitiesRequest` from `po.Current.ActivityId.Value`. If the patch sets ActivityId to null, `.Value` on the nullable throws before any lookup happens. The existing comment already admits this. So a legitimate "remove the activity" edit fails with an exception rather than a validation message.

The fix is to guard the block with `po.Current.ActivityId.HasValue`. A cleared activity then needs no lookup at all. I could instead let the request carry a nullable id, but then the resolver would have to interpret null. That blurs "no activity" with "any activity", and the empty-result branch would wrongly reject the entry. A non-null id still goes through the same company and AllowMileageEntry lookup, and an empty result still rejects it.

I'll update the comment to match. Tests should cover three cases. Clearing ActivityId succeeds without an exception. Setting a valid activity passes. Setting an activity from another company, or one not allowing mileage, is still rejected.